The main-menu test sets the menu selection straight to the target item and calls Accept on the title screen. That skips real keyboard navigation, so a broken Down/Enter path could still pass. The test should drive the menu with keys, the way a player does.

Right now the test loads the title screen via Open, sets the Selection of the "mainMenu" SelectionMenuControl to the item under test, and then calls title.Accept(false). After that it ticks for a second and checks the state machine's CurrentState against the expected name. Because the index is assigned and Accept is called directly, the input handling that turns keys into selection changes and acceptance is never run. A regression there would go unnoticed.

I'll keep setting Selection, but to 0, since the menu opens on its first item and this gives a fixed start. Then I tick for two frames so the screen settles and is ready for input, press Down once per step up to the item's index, and press Enter. The existing one-second tick and the state assertion stay the same. A key-driven approach still needs a known starting point, which is why I pin Selection to 0. For item 0 there are no Down presses, only Enter. It's probably worth checking that Down on the last item doesn't wrap in some way that changes which index gets reached.